Several tests reach the print outputs by a back door. One builds the Receiving and Returning print addresses by hand and sets a work order's group straight in the database. The My Work report test writes a blank report file into the reports folder and deletes it afterwards. None of them checks the print link or print form that the screens actually render. If a page emits a wrong link or form, the tests still pass.

The tests should print the way a user does: follow the link or submit the form the page shows, then confirm that the right work orders come out in a real PDF. The My Work test should use the report that ships with the site.

The receiving test already checks that the page carries an href to /Receiving/Print with the group's nGroupUID. It posts /Receiving/Process and checks that the work order picked up that group, then stops. Printing is covered elsewhere by a separate test. That test receives an asset, gives the call sheet a fresh nGroupUID through the model, and GETs /Receiving/Print and /Returning/PrintData with query strings it assembles itself. The My Work test writes an empty Work<guid>.rpt under .run/reports, expects it as an option on /MyWork/Edit, and renders through it. A finally block deletes the file and its .xsd.

So the print tests prove only that the endpoints answer a URL I typed. They do not prove that the screens lead there with the right values. The group set by hand also skips the processing step that normally assigns it. I want printing checked at the end of each flow, using what the page hands the user.

For receiving, once Process succeeds I follow the /Receiving/Print link from the page already loaded. I read the work order out of the data context and make the assertions after the using block. That gives me its nCallSheetUID to look for in the PDF.

For returning, the page renders a form with id "print". I read its fields with the shared form reader and set groupUID to the processed countNumber and labAddress to "Main". The comment should note that the group here is the count number, not a Guid. Then I GET the form's action with those fields as a query string, with each value passed through Uri.EscapeDataString. Whether that form really submits by GET still needs a look. The old hand-built test used a GET on PrintData, so probably yes.

The private Link helper in the other test class does the same job, so it becomes the shared Fixtures.Href, and I don't copy it. Href also HTML-decodes the address, which matters for links carrying several parameters separated by &amp;. With both print paths covered, the standalone print test goes away.

For My Work, I drop the temporary file and rely on MyWork.rpt being offered as an option. This removes the test's writes into the reports folder, along with the cleanup that could leave files behind. I still need to confirm that the report is actually deployed in the reports folder the page lists. If it isn't, the option assertion fails.

Each print assertion should pin three things. The response starts with "%PDF". It names its screen, "Receiving" or "Returning". It contains "nCallSheetUID: " followed by the expected work order. For returning, that is the kept work order, which the earlier steps closed and returned. The My Work render should still show the call sheet number as "(" followed by the number and " |".